Building the pending-payments list for agreement periods crashes whenever an agreement has no credit limit set. The limit is read but never used, so these agreements should simply be listed like any other rather than breaking the whole request.

In the branch where every transaction of the period counts, I sum the `AgreementTransaction` amounts for the period, then read `periodo.Agreement.credit_limit.Value` into `quotaagreemnet`. `credit_limit` is nullable, so calling `.Value` throws an `InvalidOperationException` when the agreement has no limit. After that read, `quotaagreemnet` is never used: `debe` comes only from `pagado`, and the `AgreementPendingPay` entry is built without it. One agreement without a limit therefore aborts the whole loop over periods.

I could delete the variable outright, but the smallest change that keeps the surrounding code intact is to use `GetValueOrDefault()`, which yields zero for a missing limit and the stored value otherwise. I also update the comment so it no longer says the read throws. Other uses of `credit_limit.Value` in this service probably deserve a look. A test should cover an agreement with a null `credit_limit` and check that its entry appears with `debe` equal to the negated sum.